The soil erosion baseline used for Telta Fen is fixed in code, so topsoil erosion figures and the ecosystem-service scores built on them cannot be adjusted to the baseline a study wants. It should be a setting with a default, giving predictable results when left unchanged.

The temporary-impact test pins the analysis grid and the exported workbook. Today it expects the topsoil erosion column to read 500 for EX001 and 1000 for EX002. Once erosion is scaled by a configurable baseline that the test setup fixes at 1, those figures become 1000 and 2000. The doubling for both rows suggests the hard-coded factor was probably one half. The service, the Shannon diversity (0.691 and 0.966) and the six trailing zeros stay the same, so only the erosion figure moves.

The same shift runs through the scoring. The nitrogen-fixing crop on fine soil with over 600 mm of rain now scores -2 for ES rather than -3, so the land-manager page test expects a 2% red bar. Test support has to set both the default and the current baseline to 1 before anything is computed. Otherwise the results depend on whatever a user's settings hold. The workbook rows read after the grid probably carry the same new erosion values and still need a look.